The per-map general settings have no test coverage. These are the resolutions, control visibility, add-in permissions and front page that ConfigurationManager reads. A regression in how a map's rows are resolved would only show up at runtime. I want a test that seeds one map with each kind of setting and checks that ConfigurationManager returns them correctly by map name.

ConfigurationManager exposes GetResolutions, GetControls, GetAddIns and GetMapFrontPage, each keyed by map name. The existing tests in this class cover other areas, such as report configuration and the DB connection details, but not these four lists. I'll add one fact that creates a map called "settings" through m_db.AddMap. It inserts a Resolutions row at 2.5, a MapControls row for printMenuItem with Visible 0, an AddIns row plus a MapAddIns link with Allowed 0, and sets FrontPageContent and FrontPageWidth on the Map row. Each read then goes through ConfigurationManager by name, so the test exercises the map-name-to-ID join as well as the column mapping.

The false flags are deliberate. Visible=0 and Allowed=0 prove the booleans are actually read, not left at a true default. The resolution dictionary is keyed by the string "2.5", so the test also pins the decimal formatting of that key, and its value is checked against the inserted row's ID. The front page check asserts Show is true when content exists, and that the template string and the width of 400 come back unchanged. I'll use Single() so a stray duplicate row from a bad join fails the test. A parallel test on the reader side covers the credential lookup by layer type.